The comments in the input settings window's trigger, source-settings and tally code still carry section numbers such as "bölüm 3.f", "bölüm 5.i", "bölüm 6.g", "bölüm 4.e" and "bölüm 4.a.11". These point to a numbering scheme that means nothing to someone reading the code today, so they confuse readers and go stale as the code changes. The comments should keep their useful descriptive text (for example "Tetik sistemi", "sınırsız değer", "Mix", "canlı ayar") but drop the section references. The code's behaviour must stay exactly as it is.

Several comments in this partial GirdiAyarWindow class carry section tags. The header comment at the top of the class, the banner above TetikPanelleriniKur, the trailing comment on the "tgDeger" Kutu call, the lone comment before the Mix ComboBox, the banner above BaslikAlanlariKur and the one above TallyPaneli each cite a section number. Nothing in the code uses these numbers. They only point readers to an outside numbering that the code does not explain, so they add noise and will drift out of date.

My plan is to strip only the section references and keep the rest of each comment's wording. "Tetik sistemi", "Tetikler paneli", "sınırsız değer", "Mix", "Kaynak Ayarları / Sanal Giriş (canlı ayar)" and "tally paneli" still say what the code nearby does. Where the tag sat inside parentheses next to other text, as with "canlı ayar", I keep that text in the parentheses and drop only the tag. Where the parentheses held nothing but the tag, as on the tally banner, they go entirely. The "Mix" comment becomes a bare one-word label. That is a bit thin, but it still marks the group, so I keep it rather than rewrite it. I leave the English comments, like the "built only once" notes, alone, since they carry no tags.

This touches comments only, so identifiers, string keys like "tgDeger" and "tgZaman", and all control layout values stay the same, and the build and runtime behaviour do not change. No test is needed beyond making sure the project still compiles. The other partial files of GirdiAyarWindow, and the rest of the project, probably have similar "bölüm" tags. Those still need a look, but this change does not cover them.